The time helpers use magic tick numbers like 864000000000 and 10000, and variables named "Ms" that actually hold 100-nanosecond ticks. The comments explaining them add to the confusion. The unit handling should read as self-explanatory, with the same behaviour, so nobody misreads the units again.

SkipAheadByDays multiplies numDays by the literal 864000000000L and stores the result in totalMs. A comment admits that "Ms" really means ticks. That value is added to DateTime.Now.Ticks and passed to each Business.SkipAhead. GetMsTime divides Ticks by a bare 10000 to get milliseconds. Both numbers are correct, since TimeSpan.TicksPerDay and TimeSpan.TicksPerMillisecond have exactly those values. The real problem is readability: the name contradicts the unit, and a comment has to explain the arithmetic.

I'll use the framework constants and rename totalMs to totalTicks. Then the explanatory comments about tick sizes can go. I'll keep the comments about LastCollectionTime and about local time, because those still carry meaning. Behaviour, including overflow for large numDays, stays identical because one operand is long in both versions, so numDays is promoted to long. The parameter name inside Business.SkipAhead probably needs the same rename, so that needs a look. A test should pin that skipping a known number of days still yields the same cash delta as before.